In the test `Player` constructor, the local holding the lazily resolved server ports is named `p`. That says nothing about what it holds when read alongside the command-line arguments built from it. The variable should carry a descriptive name so the test harness setup reads clearly. Behaviour stays exactly the same.

The `Player` constructor reads `ports.Value` into a local named `p`. It then creates the data directory and builds a `ProcessStartInfo` that runs "dotnet" with Start.dll and an optional scene. It passes two `--set` overrides: the HTTP config address built from `p.Http`, and `CenterServerPort` from `p.Center`. A one-letter name is easy to misread next to `process`, `info` and the lambda parameters `s` and `e`. It hides that these are the test servers' ports. I'm renaming it to `serverPorts`, which states what the value is and matches the `ports` lazy field it comes from.

This is a pure rename inside one method. Only the declaration and its two uses in the argument strings change. The strings, the order of arguments and the `GAMES_DATA` environment entry stay as they are. Nothing outside the constructor refers to the local, so nothing else needs updating. No new test is needed. The existing tests that start a `Player` should still pass with the same arguments, which confirms the rename is behaviour-neutral.